Three test names in this suite start with numbering prefixes: J30, J31 and J33. The numbers are out of order in the file and tell a reader nothing. The tests should be named only by the behaviour they describe, so the list reads clearly and stays stable if tests are reordered or renumbered.

The xUnit facts here are named like J30_a_sales_slip_with_two_lines_is_saved_and_approved_from_the_sales_list. The prefix is a bare sequence tag, and the file order is already J30, J33, J31, so the numbers are not even a reliable ordering aid. The rest of each name already reads as a plain sentence about the behaviour, so I only need to drop the prefix and keep the sentence. The bodies stay as they are. The Goods codes such as "S30A" and "S33E" still carry the old numbers, but they are data keys, and changing them could affect fixtures, so I leave them.

Anything that refers to these tests by name has to follow: filters, trait lists, or docs that mention J30, J31 or J33. That still needs a look. The other files probably get the same treatment. Since only test names change, there is nothing new to pin down with a test. The check is that the suite still discovers these three facts and they still pass under their new names.